Several network data managers spell their throttle-window fields as "dealyTime…" instead of "delayTime…". The company rank bean also exposes its ranking field as "companyRaning". These misspellings make the code harder to search and read. Anyone who types the correct spelling gets a compile error, and the typos spread into UI code that reads the bean. The names should be spelled correctly everywhere they appear, and runtime behaviour must not change.

In the rank manager, two static floats, dealyTimeByPersonal and dealyTimeByCompany, are each passed to CountdownManager.Instance.StartCountdown after a request is sent. That opens a window during which later calls skip the server. The company rank callback also fills rankCompanyBean.companyRaning from the "institutionRank" JSON key. The same "dealy" misspelling appears in the match, friend, prop and mail managers, including a doc comment in the prop manager. "Raning" is a public field on NetworkData_RankCompanyBean, so it is part of that bean's surface: its Initial method resets it, and Lobby_RankManager reads it for textCompanyIndex. The cause is simply typos that were copied along, so the fix is a plain rename and nothing else.

I rename the private statics file by file to delayTime, delayTimeByPersonal/Company, and delayTimeByNormal/NewChallenge/ChallengeHistory. I keep every value as it is (0, 5, 3 * 60, 180, 1, 180) and keep the countdown callbacks that reset the ids to -1. The private fields can't be referenced from outside their classes, so they are low-risk. The public companyRaning rename is the one that needs care. Besides the bean, Initial and the lobby UI, I still need to search the project for any other reader, such as scenes, serialisers or reflection that might bind by the field name. The JSON key "institutionRank" does not change. There is no new logic to test. A clean compile and an unchanged rank screen, showing the company rank and player count, are enough to confirm the rename.